When a user picks an antenna model, the antennas should use that model's phase correction table file. Today every antenna always resolves its table from its own phase-table attribute, so choosing a model has no effect on which correction table is loaded.

At present, PhaseTableFile combines the ANT_PHASE_TABLE_PATH attribute with the ANT_PHASE_TABLE attribute, so the file name always comes from the antenna itself. AntennaModel now holds a static current model. SetCurrentAntennaMethod sets it, it stays null until that call succeeds, and Current exposes it internally. Each model carries its PCTEntry, which is the table file named in the INI entry. I want the getter to take the file name from AntennaModel.Current.PCTEntry when a model is set. Otherwise it falls back to the antenna's own attribute, so behaviour is unchanged before anyone chooses a model.

The folder still comes from ANT_PHASE_TABLE_PATH in both cases. Only the file name switches. The doc comment needs to say this.

A failed SetCurrentAntennaMethod keeps the previous model, so the path keeps following it. Because the current model is static, it affects every antenna and lasts across tests. A test should therefore check the fallback before any model is set. It should also check that after a set the combined path ends with the model's .pct name. The test probably needs to account for that static state.